The program-start test fails when a registered part cannot even be constructed, for example a WPF part in a test run without WPF. The test should also accept a part whose construction is traced as failing, so that it still checks that every registration is run.

The test loops over each registration returned by probe.Registrations(ProgramPattern). It accepts the registration in two cases: the second joined output contains the registration followed by ": ", which means it started, or the third contains "ExtenderManager: " + registration + ".", which means a step that needs WPF failed and was traced. A part that fails while being made, before any step runs, is probably traced with a different message. ExtenderManager seems to write "cannot make " followed by the name and a space, and that message matches neither case, so the assertion fails even though the failure was reported correctly.

I'll add a third alternative to the same Assert.True that looks for "ExtenderManager: cannot make " + registration + " " in the third output. I'll keep the trailing space so that one registration name does not match a longer name that starts with it. I'll also update the comment to say that the making of a part counts. I still need to check that ExtenderManager really writes this exact text. The test should pin down that every registration either starts or has its failure, during a step or during its making, traced by name.